Riris's passive skills are looked up at the wrong level. Every skill uses the level of skill slot 1 instead of the level of its own slot. Each passive should load its data at the level the player actually has for that skill, so upgrades take effect correctly.

In OnPassive, the loop walks m_Data.SkillID and fetches PatnerActiveSkillData with GetData(m_Data.SkillID[i], m_SkillLV[1]). The level index is fixed at 1, so every skill, passive or not, is resolved at slot 1's level. A passive in any other slot gets the wrong data, or null if that level doesn't exist for it, in which case the loop skips it. The comment even documents the slot-1 behaviour, so the comment needs updating too.

The fix is to index m_SkillLV with the same i used for SkillID, pairing each skill with its own level. This assumes m_SkillLV has at least as many entries as SkillID. That probably holds, but I should check, because a shorter array would now throw where the fixed index didn't. A test should give slots different levels and confirm each passive applies the data for its own level.